The Harmony patch registration in the mixtape fix plugin passes positional nulls and refers to the postfix method by a hard-coded string. This is hard to read and breaks silently if the method is renamed. It should be rewritten clearly with no change in behaviour. An unused using directive should also be dropped.

Right now the plugin reads the track list through getAllTracks and then calls Harmony.Patch with four positional arguments: null for the prefix, a HarmonyMethod built from the string "AllTracks" with a trailing null, and null for the transpiler. The positional nulls hide which slot the postfix occupies. The string literal also means a rename of AllTracks would still compile and then fail at runtime. I'll switch to the named postfix argument and nameof(AllTracks). That gives the same registration, and the compiler checks it. The extra null passed to HarmonyMethod is only the default for argument types, so I'm dropping it. If AllTracks is ever overloaded, lookup could become ambiguous, so that needs a look later.

The System.Diagnostics.CodeAnalysis using appears unused, so I'm removing it. I should still check that nothing in the file needs it. The test is that the before/after SequenceEqual comparison of previousTracks and updatedTracks still shows the postfix takes effect.